Building the XPath query from a search object currently rewrites the object's own stored search text while it runs. Quotes are turned into spaces and markup characters are escaped in the field itself, then the field is put back just before the method returns. If anything else reads the search text while the query is being built, or if building the query is interrupted partway, the object is left holding the escaped form rather than what the user typed. Building a query should never change the object's state. The stored search text should stay exactly as it was set.

Today the query-building method saves `_searchText` into `originalSearchText`, runs every pair in `StringsToReplace` over the field itself, and formats each selected field's comparison (topic text, resources, hyperlinks, comments, text markers, notes) using the mutated `_searchText`. After the closing "]" is appended, it restores the field. So producing a string temporarily changes the object's observable state. That is fragile. Anything that reads the field in between sees escaped text, two threads sharing one search object can interfere with each other, and an exception thrown during `string.Format` or a replacement skips the restore and leaves the field permanently escaped.

The fix is to do the escaping in a local copy. I take `_searchText` into a local `searchText`, apply the replacements to that local, and pass it to every `string.Format` call. The save-and-restore then has nothing to do, so it goes. I could have wrapped the existing code in try/finally so the restore always runs. That would handle the exception case, but the field would still be exposed mid-build, and it keeps a side effect that has no reason to exist. A local is simpler and keeps the method pure. I'll also update the comment so it says a copy is escaped and the stored text is left alone.

Nothing else about the output should change. The order of fields, the `AddOriginal` countdown that decides where `__OrString` goes, notes staying last with no separator, and the "*[]" result when search text is present but no fields are selected all stay as they are. Escaping happens once per call, as it does now, so repeated calls should still give identical strings. I should check whether anything else in the class reads `_searchText` and relies on the escaped form existing briefly. That would be odd, but it needs a look.

A test should build the query from text containing quotes and markup characters. It should assert that the output contains the escaped form in every selected field's comparison and that the search text read back afterward still equals the raw input. Building twice should give the same result both times. A case with several fields selected should confirm the " or " separators are unchanged.